In the GameKit bindings, the delegate and view controller code uses short, vague local names. In the matchmaker delegate's optional-method check, the type it compares against is called `t`. In the view controller constructors, the native identifier is called `retVal`. These names hide what the values are, which makes the override-detection and init-failure logic harder to read and review. I want these locals renamed so the intent is obvious at a glance, with behaviour left exactly as it is.

In `_InitImplementedMethods`, the code builds a delegate for each optional method: `DidFindMatch`, `DidFindPlayers` and `DidReceiveAcceptFromHostedPlayer`. It then compares that delegate's `Method.DeclaringType` with `typeof(GKMatchmakerViewControllerDelegate)`, which is stored in a local named `t`. When the declaring type differs, a subclass has overridden the method. In that case the handler is stored and the selector is added to `optionals`. The comparison is the heart of the override detection, but `t` tells a reader nothing. I'm renaming it `thisType` so each condition reads as "declared somewhere other than this base class."

The same vagueness shows up in the `GKMatchmakerViewController` constructors. The string returned by the native alloc/init call is named `retVal`. That value is the native object's identifier: it goes into `_Init`, and when it is null or empty, `_uuid` is left null. Calling it `uuid` matches the field it stands for and the comments already there. I'm changing only names. I'm not pulling the repeated null-or-empty check into a helper, and I'm not reworking the per-method override checks into a loop, because either would alter structure in a pass meant to be easy to review.

There are no edge cases in behaviour, since every comparison and condition stays the same. I do need to update every use of `t` inside the method, including any comparisons further down. I also need to check that the new names don't shadow an existing field or local in these scopes. A test should confirm that a subclass overriding only `DidFindMatch` still registers just that selector alongside the abstract ones. Another should confirm that a failed native init still leaves `_uuid` null.